On the delivery screen, a user can either pick a holding in the dgHold grid or type a plan code. Typing a plan code refreshes the available and minimum delivery amounts, but the submit still sends the hold date, hold id, goods code and direction from the last grid pick. If nothing was picked, they are empty. Both the apply request and the confirmation prompt can then describe a different holding from the one on screen. A typed plan code that matches a held row should fully identify that holding. Picking a row should still apply exactly that row.

Right now `btnSubmit_Click` passes `_holdDate`, `_holdId`, `_goodsCode` and `_entrustId` to `_viewModel.DeliveryApply`, and it builds the confirmation direction from `_entrustId`. The comments say only `dataGrid_SelectionChanged` sets these fields. The plan-code text handler walks the grid items. On the first item whose code matches, it sets `_availableAmount`, `_minDeliveryAmount` and their text blocks, then returns. It never touches the four identifiers. So a typed code produces correct amounts next to stale or empty identifiers. The same stale `_entrustId` also puts the wrong direction in the confirmation prompt.

The direct fix is to fill the identifiers in that same matching branch, right before its `return`. The matched row already has them. I take the direction from column 2, hold id from 6, goods code from 7 and hold date from 8. Columns 2 and 6 match what the selection handler reads. Columns 7 and 8 are probably the ones it uses for goods code and hold date, but I still need to check that against the rest of the handler. I prefer this to rewriting the submit so it looks the row up again by plan code. The handler already does the lookup, and the submit should keep relying on whatever the screen last resolved.

There is an interaction to handle. The selection handler sets `tbPlanCode.Text` from the picked row, and that fires the text handler. With my change, the text handler then writes the identifiers of the first row with that code. Several holdings can share a plan code, for example one per direction. `_holdId` is set after the text assignment, and goods code and hold date are probably set there too, so they end up correct. `_entrustId`, though, comes from earlier code in the handler, and `cmbEntrustBs.Text` is set from it before the text assignment. So I reassign `_entrustId` from the selected row's column 2 right after setting the plan code, which lets the picked row win. I also update the field summary comment and the two comments in the submit handler to say the values come from the last selection or the matched row.

Some cases remain. If the typed code matches nothing, the else branch runs. What it does with the identifiers, and whether an earlier match's values can survive into a submit, still needs a look. With duplicate codes, typing alone always resolves to the first matching row. That is the handler's existing rule for amounts, and the identifiers now follow the same rule, so they stay consistent with the displayed amounts.

A test should type a plan code with no prior selection and submit. `DeliveryApply` should then receive that row's hold date, hold id, goods code and direction, and the confirmation should show that direction. A second test should use two rows sharing a plan code with different directions. Selecting the second row should send and confirm the second row's direction and hold id, not the first's.